The room scene does not come up fully wired on its own. Tests that play from the lobby have to attach the room state machine and hook up the arranging panel and its card rows by hand. The loaded scene should arrive with this wiring in place, so tests exercise the real scene and not a patched copy.

Right now PlayNow in Job10Tests goes from the lobby to a full four-player RoomScene. Then it repairs the scene by hand. It adds a RoomStateManager beside roomAnimation, copies roomAnimation.arrangeCard into room.arrangeCard, and uses reflection to pull ArrangeCard's private _cardRoot into _cardCreatorArrange.cardRoot. Job15RoomTests repeats the same patch-up. The cause is that the scene's blank placeholders lack those references, so the fix belongs with the scene objects, probably the scene data or the setup code. A third copy of the test-side patch is the wrong answer.

Once the scene supplies that wiring, both helpers keep only turning off _exitActive, because a blank object starts active. Job15 can then read room.arrangeCard directly. I also drop the comments that list the removed wiring. I still need to check that adding the state machine twice is no longer possible. The tests should confirm that the arrange panel fills to 13 cards and becomes active with no help from the test.